The new player's tutorial stops after the first battle. It walks through the map and the first fight, then hands the UI back. The second tutorial battle, the pause menu's sensitivity setting and the equipment screen are never explained. We want one guided run instead: the map and first battle, then the second tutorial mission (low health, the decoy, setting sensitivity in the pause menu, the fight), then the grenade slot on the equip screen, and finally closing words on the map. It should resume sensibly from its checkpoints after a restart. New players currently miss core mechanics.

Right now `TutorialSteps` builds seven story steps. They cover the words, the mission, START, the look drag, FIRE, AIM, and a last step numbered 48. That last step calls `enableEventMask` on "PlayerTutorials" to end the tutorial and give the HUD its input back. So jumping to 48 skips everything between the first battle and the end. Nothing in the battle scene prepares the second tutorial battle either. The pause menu's slider has nothing a step can drag. The first story's zombie has no tutorial hook. The equip screen loads no tutorial at all.

I want the run split at the checkpoints I mean to honour: a new start goes back to 1, 15 or 28.

- **First part:** it keeps its steps, but the fight step hands on to 15 instead of 48.
- **Map between battles:** after the first fight, the map needs a step that shows the second mission's info via `OnShowTutorials1MissionInfo` on "PanelLogic". This matters because a fresh start at 15 probably offers the first mission, not the second. Then come the tap on "Tutorials_Story_1" and START.
- **Second battle:** step 18 warns about low health, step 19 triggers the decoy on "slot0", then the pause prompt goes through `OnTutorialsPause` on "SnipUIManager". Step 25 has the player drag the sensitivity slider, and 26 closes the menu and fights.
- **Equip screen:** 28–30 cover EQUIP, the grenade slot and BACK.
- **End:** 48 gives the last words on the map.

Three kinds of step recur: the steps that hand control back for a fight, the steps whose trigger must show through the mask, and the slider. Each gets a small helper so the intent reads clearly.

`Fight` sets the `enableEventMask` event. It applies at the end of each battle, not only at the very end, because the player must fight freely in each battle.

`Hole` hangs a `MaskHelper` under the step, anchored to the controller's `triggerPath`. It hands that transform to the `TutorialsMaskController`, so the mask's window follows FIRE, AIM and the grenade slot. I could instead place the window once at build time, but HUD buttons can move between frames. Anchoring to the trigger path is more reliable.

The sensitivity slider is a real `UISlider` inside the pause UI. A plain mask button would swallow the drag. So `SliderMask` puts a `Tutorials_25_MaskHelper` over `sensitivitySlider`, pointing at the slider. It runs after the HUD is built, since it needs `ui.pauseUI`.

The battle behaviours come from per-step helper components, so the step prefabs carry them as Resources loads them:
- `SetSensitivityHelper` on the look step.
- `EnableAimHelper` on AIM.
- `DisableSmoothMouseMove` and `TutorialsStory1Helper` on 18.
- `EnableZombieAttractHelper` on the decoy step.
- `EnableSmoothMouseMove` on the closing fight step.

The first story's first event gets `Tutorials0_ZombieGenerator`, so the opening tutorial's zombie is under tutorial control. Every panel's description also gets `TutorialsFixDescriptionWidth`, since the new texts are longer and the typed words should fit.

Beyond this file, the Equip scene must call `BattleScene.Tutorials(null)` so steps 28–30 load there. I am also making `TutorialSteps` public. It probably needs calling from elsewhere; I should check which callers need it. I still need to confirm that `OnShowTutorials1MissionInfo`, `OnTutorialsPause`, and the "BottomPanel/EquipBtn", "grenadeSlot" and "TopBar/Back" paths exist as named. A wrong path silently leaves a step stuck.

Edge cases:
- The restart at 15 must show the second mission's info even though the map offers the first.
- The restart at 28 must land on the equip steps without replaying the battles.
- The Christmas steps must stay unaffected; they keep their own numbering.

The tests should pin down:
- A whole run from state 1 to 49, winning each battle by headshots until the score screen closes to the map.
- Each step saved as it ends.
- FIRE, AIM and the grenade slot tappable through the mask while the rest is blocked.
- Releasing the slider at a value moves step 25 on and sets the menu's sensitivity.
- The UI cameras' event masks restored at each fight step.
- Restarts resuming at 15 and 28.